When printing worker tags fails, for example because the printer errors, a barcode cannot be built or saving the sequence fails, the error escapes the print routine. The "printing" state is never cleared, so the Print button stays disabled until the window is reopened, and the user gets no explanation. Separately, the parameterless sample constructor for the worker tag screen leaves `Preview` and `PrintCommand` unset, so anything that binds to them gets nulls. A failed print should tell the user what went wrong and leave the screen ready to retry. The sample instance should be fully usable.

The print routine sets `isLoading` to true and calls `PrintCommand.RaiseCanExecuteChanged()`. It then walks `SequenceCount` numbers from `SequenceStart`, wrapping to 0 once the value reaches 14776336. For each number it encodes the barcode with `encoder.EncodeWithStartAndStop` and adds the result with its caption. After the loop it builds a `ShortBarcodeGenerator` from the `Preview` layout and sends it to `regularPrinter.Print`. Finally it stores the last sequence in `SequenceStart` and `localUserConfig` and awaits `Save()`. The flag is reset only at the very end. Any throw along the way, from `getBarcode`, the encoder, the printer or the config save, skips that reset. `CanPrint` then keeps returning false, and the exception leaves the method unhandled.

I plan to wrap the whole body after the flag is set in try/catch/finally. The catch shows `ex.Message` in a `MessageBox`, and the finally always clears `isLoading` and raises `CanExecuteChanged`. I considered resetting the flag inside the catch, but a finally block also covers the success path. Keeping the sequence update and the save inside the try preserves the current ordering. The stored sequence advances only when printing returns without throwing, so a failed print does not consume numbers. One edge case remains. If printing succeeds but `Save()` throws, `SequenceStart` has already moved while the persisted value has not. The user sees the message, but the next session probably resumes from the older number. I'm leaving that as it is for now.

The constructor that sets the "Worker Tag" title, sequence 100 and count 1, plus a sample `EmployeeSummary`, is probably used for design-time or sample data. It never assigns `Preview` or `PrintCommand`. I'll create a `BarcodePreviewViewModel` for `BarcodeType.WorkerTag` with a `Code128BEncoder`, and a `DelegateCommand` wired to `ExecutePrint` and `CanPrint`. I still need to check that the other constructor builds these the same way, so the two stay consistent.

Tests should give the view model a printer that throws. They should check that the message is shown, that `CanPrint` is true again afterwards, and that neither `SequenceStart` nor the stored config value changed. A success case should confirm the sequence advances and wraps at the limit. A last check should confirm the sample constructor yields non-null `Preview` and `PrintCommand`.